Binding objects whose values are equal can produce different hash codes, because the hash is reference-based while Equals compares values. Lookups in hash sets and dictionaries therefore miss equal bindings. Equal bindings should hash the same, so that collections behave correctly.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals compares values, and the doc comment says it already admits this mismatch. Two bindings for the same protocol, host and port will usually land in different buckets, so Contains or a dictionary lookup returns false. I want the hash to use the same fields Equals uses. The doc comment does not say how Equals treats the case of protocol and host, but I hash them with StringComparer.CurrentCultureIgnoreCase. I still need to check that this matches the comparer Equals actually uses. If Equals uses ordinal or invariant comparison, the culture-aware hash could disagree for some inputs.

A null Protocol or Host hashes to 0 so the method never throws. Port is an int and gets XORed in directly. XOR is weak for mixing, but it is consistent with Equals, and that is what matters here. The doc comment should now describe this behaviour. A test should check that two bindings differing only in letter case have the same hash and are found in a HashSet. It should also cover null host or protocol.